On panel 62, the account-detail list loads its second page when you pull up at the bottom. But pulling up again while the last row is still visible does nothing. The third page is never requested, so users cannot see older records past page two. Every further pull at the end should fetch the next page.

OnEndDrag returns early in three cases: the pull is shorter than LoadMorePull, IsGetData is false, or GetShownItemByItemIndex(mLoopListView.ItemTotalCount - 1) is null. After the second page arrives, this third check seems to stop the next load. The loop list's total item count is probably not the same as the number of data rows. It may include an extra item, or it may not be updated the way DataCount is. So the index being checked likely points at an item that is not shown, even though the real last record is on screen. I plan to base the "last row visible" check on DataCount - 1, the count this component keeps itself. That seems more reliable than the list view's count, which may include other items. The LoadMorePull threshold and the IsGetData guard stay as they are.

The existing family test already drags to page 2 and checks that three rows appear. I'll extend it by one more cycle. It should queue a reply with record 4 and drag the ScrollView_TopToBottom child up by 300 again. Then it waits for a fourth row and asserts that the request carries page_no "3". This confirms that repeated pulls keep loading and that the page number keeps increasing.